The audit queries accept a free-text condition from the caller, such as " and HBarCode='B1'". Nothing checks that it narrows their results. I want tests proving that the temp list, the change-box list and the four barcode views each return only the matching barcode's rows.

This test class already calls the stock lists through oTemp and sums quantities with the Qty helper. The audit object oAudit has methods that take a condition string that is probably appended to a where clause: the two KF_PonderationBillMain audit temp lists, which also take a direction such as "OUT", and the four GetMaterByBarCode and GetICInventoryByBarCode views, plain and SP. If that text were dropped or placed wrongly, callers would get every barcode back and no test would catch it.

I'll add one test next to StockListsByBarcodeAndByMaterial. For B1 going OUT, it checks that the temp list sums to 6 and that the change-box list reports B3 as HChangeBarCode. The four views share the same shape, so I'll loop over them instead of writing four near-identical tests. For B3, each must return exactly 1 row with quantity 10. I'll assert row count and quantity together as one "1:10" string, so one message shows which part failed. The seeded data still needs a look to confirm it holds these barcodes and amounts. The condition keeps its leading space and "and" exactly as a real caller would pass it.